When the knight combo phase ends while knights are still running, their trails go back to the pool, but each knight's own effect is left behind. It lingers in the scene and its pooled instance never becomes available again. Phase cleanup should return both to the pool.

Right now the phase-end cleanup walks m_KnightList. For each knight it pools the trail when m_TrailRef is set, unsubscribes OnKnightMovingEnd, and spawns a disappear FX at the knight's position. Then it clears the list. Nothing in that loop touches m_Fx. So a knight interrupted mid-run keeps its effect object alive, and it never returns to the pool. The knights that finish normally probably release their FX through OnKnightMovingEnd, but the unsubscription here means that path never runs for interrupted knights. I still need to check how OnKnightMovingEnd actually cleans up.

The simplest fix is to call m_Fx.AddToPool() inside the same loop, right after the disappear FX is added. That keeps the per-knight teardown in one place. It also avoids raising the moving-end event artificially, which could trigger other logic. The trail is guarded with a null check, but I am leaving m_Fx unguarded on the assumption that every knight has one. That assumption is worth confirming. I will update the loop's comment to mention knight FX too.

A test should end the phase while knights are mid-run and check two things: every knight's FX is back in the pool, and no FX is pooled twice.